Today the form's connection flow cannot be tested. Connecting, refreshing and disconnecting can each show a message box, for example when the unit answers only in part or not at all. On the test thread such a box waits for a user who is not there, so the test hangs. Tests need to drive the form as a user would: choose a port, click buttons, and read back labels in the current language. They also need to see which message boxes appeared and give each one an answer, so that the serial connection path can be checked end to end.

The driver currently sets the working directory and routes `Application.ThreadException` to the test. It then creates `Main`, shows it and pumps messages. Tests can read private fields through `Get<T>`, and `Dispose` unhooks the handler and disposes the form. That is enough for tests that only inspect the form. It is not enough once a test clicks Connect, because `MessageBox.Show` starts a modal loop on the same thread the test runs on. Nothing returns until someone closes the box.

I do not want to put a message-box abstraction into `Main` just for tests. Instead I rely on the fact that a WinForms `Timer` keeps ticking inside the modal loop, since that loop dispatches this thread's messages. On each tick I look through `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". I read its private `msgbox_text` field into `Messages` and set its `DialogResult`. Setting `DialogResult` ends the modal loop. This depends on internal names of the runtime's message box, which is fragile, but it keeps production code untouched.

There are a few details to get right. Closing a form changes `OpenForms`, so I iterate over a copy. The `Visible` check means a box that is already closing is not recorded twice if another tick arrives first. `Answers` lets a test queue Yes/No replies in order. When the queue is empty the answer is OK, which suits the plain notices. The timer is created before the form and disposed in `Dispose`, so it cannot outlive the form. I also add three helpers. `Connect(port)` selects the item in `cmbPorts` and clicks `btnConnect`. `Click` calls `PerformClick` and then pumps. `Text(key)` looks up a key through `Main.Chose_languege(cmbLanguages)`, so assertions compare against the current language file rather than hard-coded strings.

A test should check that a fully answering unit produces no messages at all, that the form fields are filled, and that refresh and disconnect follow. That is exactly where a wrong failure count in `Main` would show up, and the failure comparison there now uses thirteen queries rather than ten. A partial or silent unit should produce the matching text from `Text("noreception")` or `Text("notdevice")`.